The default panel key lists are written out as literal string arrays in several places in the main window code: the studio order in save, and the dock, studio and four-deck orders in the reset handler. If a panel is renamed or added, these copies can drift apart. I want each list defined once and reused, so that saving and resetting layouts stay consistent.

Right now SaveStudioPanelOrder builds a fresh array of "Deck A", "Mixer", "Deck B", "Voice FX" and sorts it by each panel's Grid column. Panels that GetStudioPanel cannot find go to int.MaxValue. ResetPanels_Click repeats the same studio keys, plus the dock keys ("Queue", "Library", "History", "Cart wall", "Encoder") and the four-deck keys. These are the same lists, just copied. I'll use shared key collections instead, DockKeys, StudioKeys and FourDeckKeys, which are declared elsewhere in the partial class. Saving sorts StudioKeys directly. Reset copies each one with a spread ([.. X]), so the app settings get their own mutable lists and can't change the shared defaults.

Other places that hard-code these strings probably need checking too, for example panel lookup and restore code. PanelWeights still has five values, which has to match the five dock keys; I'm leaving that as it is. A test should check that reset gives each order exactly its key list in the original sequence. It should also check that saving the studio order keeps every key and sorts the ones it can't find last.